The photo review flags ordinary text as a "Possible license plate" when it mixes digits with certain lower-case letters. Measurements and quantities such as "10x20" or "12oz" are marked as plates, which floods reviewers with bogus findings. Only words written in capitals and digits should count as plate candidates.

Right now the plate check first upper-cases any of c, o, s, u, v, w, x, z in the OCR word and then tests it against the capitals-and-digits pattern. That was meant to catch OCR slips like "7KxR482", but it also turns "10x20" into "10X20" and "12oz" into "12OZ". Both then satisfy the lookaheads (a letter and a digit) and the length bounds. If the box is at least 1.8 times as wide as tall, they get reported. Dimensions and units are common in photos, so this is a frequent false positive.

I'll match w.Text directly against the existing pattern and drop the substitution and its comment. A narrower letter list wouldn't help, because "x" and "o" are exactly the letters that appear in measurements. The cost is that plates misread with a lower-case letter are no longer flagged, and I accept that. Tests should check that "10x20" and "12oz" are not flagged, that an all-caps plate like "7KX482" still is, and that "7KxR482" no longer is.